The editor refers to the grid's column-width modes by spellings the enum does not define, such as Fixed, Auto, Star or Fill. Those references fail to resolve. Each of these spellings should map onto one of the existing four modes, so that the editor's code builds without rewriting each use.

The enum has four width modes: PixelsFixed, PixelsSizeable, Percentage and FillRest. The editor uses other names for them, and those do not exist here. Sibling enums are getting the same kind of treatment: the form kinds, the search modes, the lamp types, the modem connection type. So I'll add alias members that are set equal to the existing ones rather than new modes. This keeps the underlying values unchanged, so stored settings and switch statements that compare values still behave as before. The alternative is to rename every use in the editor, which is more churn, and new distinct values would break the meaning of existing values.

The mapping is a judgement call. Fixed goes to PixelsFixed. Auto, MinSize and FitWidth go to PixelsSizeable. Star, Relative and Dynamic go to Percentage. Everything fill-like goes to FillRest, and so do AllCells and Char, whose sense is unclear. Because the aliases share values, Enum.ToString and Enum.Parse round-trips may return either name, so code that relies on names still needs a look. A test should pin that each alias equals its target member.